The RateValidation and Databases modules no longer compile against the updated infrastructure and container packages. The old Unity namespace and some infrastructure namespaces are gone or have moved. The modules need to build again and behave as they do today, so the desktop client can ship on the new dependencies.

This services file in the RateValidation module imports Microsoft.Practices.Unity. The newer Unity package exposes its container types under the plain Unity namespace, so those references no longer resolve. The file probably also uses enum helper extensions from the infrastructure library, and those now live in a separate EnumHelpers namespace. I'll switch the import to Unity and add PriraVik.Client.Infrastructure.EnumHelpers. Existing attributes such as Dependency and calls on IUnityContainer should then resolve without any edits to their bodies.

The same upgrade touches many sibling files. Lifetime managers sit in Unity.Lifetime. Names like BatchReply, IToolboxServiceJob, Country and SecuredItem become ambiguous, so they need using aliases. Dead namespace imports have to go, and ExportEvent.ExportTypes callers must use ObjectList. For this file I still need to check whether any type name now clashes across the imported namespaces. A clean build of both modules, plus a smoke test that resolves the services from the container, is what matters here.